Creating a year/account database fails when the template zip under DB\MySql\<Year> is already open by another reader, even though the creation only reads it. Creation should still work in that case. Also, the "创建数据表" progress reported by the parallel workers can repeat or skip step numbers, so the progress display is unreliable.

Right now each template package is opened with `new FileStream(p, FileMode.Open)`. With no access argument, that asks for read-write access. If another process already holds the zip with `FileShare.Read`, the open fails, and it would probably also fail on a read-only install folder. The code only ever reads the zip through `ZipInputStream`, so I will ask for `FileAccess.Read` only. The other builders and the updater open their packages the same way, so they need the same change. A test should hold the template open with `FileAccess.Read` and `FileShare.Read` while the creation runs, and check that it still succeeds.

The workers run in parallel. Each one calls `Interlocked.Increment(ref createSqlIndex)` and then reads `createSqlIndex` again to build its progress number. Another worker can increment the counter between those two steps, so two tables can report the same step. I will report using the value that `Increment` returns. Each worker also writes to the shared `step`, and the later copy steps read it, which is racy. I will instead set `step = createSqlIndex + 2` once, after `Task.WaitAll`, when the counter holds its final value.